A cold-formed rectangular or square hollow section (the RHSCold and SHSCold section types) does not go through the torsion check the way a hot-finished tube does. The torsion constants, the torsional shear resistance and the report lines for those sections are not produced by the tubular branch. At the same time, a user designing a cold-formed RHS column is still interrupted by message boxes from checks that do not know the section type. Cold-formed hollow sections should get the same torsion treatment as rectangular tubes, with a complete report and no warning pop-ups.

The torsion code branches on the section type three times. The first Select Case computes the torsion constant It1, the warping constant Iw and, for closed and angle-like shapes, the mean corner radius b1 and the enclosed area Ap. The second computes the resistances, and for the tubular group it uses the shear flow T / (2 Ap) with the thinner wall governing. The third writes the report, including T_Rd = 2 A_P τ_Rd t_min and the R_C line. In all three places the tubular case lists TubularRect, TubularRound, L_PROFIEL and L_PROFIEL_ALVE, but not RHSCold or SHSCold. A cold-formed hollow section therefore misses the closed-section branch every time. It probably falls through to some default or warning path, which fits the message boxes the column test has to dismiss.

A cold-formed RHS or SHS is a thin-walled closed rectangular tube with rounded corners, the same geometry the TubularRect branch already models with b1 and Ap. So the right fix is to add RHSCold and SHSCold to the existing tubular Case lists. Writing separate branches would only copy the same formulas. The comment in the resistance branch says Ap comes from the first Select Case. That means the three lists must stay in step: if the section type is added to the resistance or report branch but not the first one, Ap and b1 stay unset and the result is silently wrong. I add the two types to all three lists, each time in the same spot next to TubularRect.

The same gap exists elsewhere and is being closed alongside this. The buckling-curve selection needs RHSCold and SHSCold in its hollow-section Case, and there they get curve "c" for both axes. The shear area and shear stress code needs them treated like Box, both in the calculation and in the report lines. Other section-type switches in the project probably still need a look, because any Select Case that misses these types could still raise a warning box.

Edge cases: for square sections tf and tw are normally equal, so the "thinner wall governs" rule gives the same thickness either way. For rectangular sections with different wall thicknesses the rule takes the minimum, as it does for TubularRect. The corner radius matters more for cold-formed sections, which have larger bends. The existing b1 handling already uses the mean of the outer and inner radii, so the section data has to supply those radii for cold-formed profiles, and that is worth confirming.

The RHS column test already opens the report and checks that it contains line 256. It should also count the message boxes that the timer closes and assert that the count is zero. That pins down that no check falls back to a warning for a cold-formed section. The test could also check that the torsion report line for T_Rd appears, so a missed Case list shows up straight away.